Coordinate, angle and length readouts (rapid end X/Y, angle, length, circle and line coordinates, sheet length and others) show different decimal separators on different screens depending on the Windows regional settings. Some show a comma, others a period, for the same kind of value. All truncated readouts should show a period as the decimal separator on every locale, so the screens are consistent.

Each readout getter truncates its stored screen string to DecimalAccuracy digits after the separator, but not every view model does it the same way. In this file the rapid getters use IndexOfAny on '.' or ',' and take a Substring, so the output keeps whatever separator the stored string has. Other view models split on NumberFormatInfo.CurrentInfo or CurrentCulture's NumberDecimalSeparator and rejoin with it. One splits on either '.' or ',' and rejoins with the culture separator. On a comma-decimal locale this mixes commas and periods across screens, and splitting on the culture separator breaks if the stored text uses a period. I will not make every getter culture-aware. I will use one simple form everywhere: split on '.' and rejoin with a literal "." plus the first DecimalAccuracy digits of the fraction. The readouts then show a period whatever the locale, and the System.Globalization usings that are no longer needed can go.

This assumes every stored screen string contains a '.' and at least DecimalAccuracy fraction digits. With no '.', indexing [1] throws, where the old IndexOfAny version only truncated. Too few digits makes Substring throw. The setters and formatting that fill these fields still need a look to confirm they always write period-separated text, probably with the invariant culture. A test should set the current culture to a comma locale such as de-DE and check that each getter returns period-separated, truncated (not rounded) output of exactly DecimalAccuracy digits.